In the free command terminal, pressing Return during a send or receive can hide the form partway through. The routine then switches its polling timer back on anyway, so the hidden terminal keeps consuming replies meant for the main window. Once the form is hidden, it should stay idle.

The send routine and command_jusin both end by setting Timer1.Enabled = True unconditionally. The receive routine does this at its LogicExit label. Both routines loop with DoEvents while waiting, so other UI events can run mid-routine. If the user's Return action hides FreeCommandForm during one of those waits, the routine still finishes and re-arms Timer1. The timer tick then goes on reading the shared port from an invisible form and steals responses the main window expects.

The simplest fix that matches the existing structure is to enable the timer only while the form is Visible, at both exit points. I prefer this to adding a separate flag set by the Return handler, because visibility already expresses the state I care about. It also costs nothing when the form is shown. I still need to check that showing the form again re-enables Timer1. A test should hide the form during the wait and assert that the timer stays off.